Evolving a fully grown (enchant level 5) character on the mix screen today needs a second character of the same grade picked as material, and that material is consumed. The wanted rule is that such a character evolves with no material at all, paying only the gold price for the next grade, so no extra character is lost.

Right now the mix flow for a character at ReinforceLvl 5 expects a same-grade, non-party material: the test picks one with PartyIdx 0 and the same Grade as main, clicks its cell after m_BtnSelect, and asserts that its slot is gone from ArrChars after the result shows. The rule I'm moving to is that the fully enchanted character alone is enough. Confirming with m_BtnMixOK and then m_butOK should raise the grade by one and change the money by GetEvolveCharCost for main.Grade + 1. The mix screen's selection and validation, and probably the request sent to the server, have to stop requiring a material slot. I keep the cost tied to the next grade rather than the current one.

The test should pin down that the evolve goes through without any material click, that the grade rises by exactly one, that the result panel shows, and that the money delta matches the next-grade cost. I'm dropping the material lookup and the check that it vanished, and renaming the test to match the new rule. The enchant path changes alongside this. The lobby tutorial's enchant lesson, which used to end on CannotUseHigherCha, now enchants the leader by one with the list's first material and moves on to the third stage. So I need to update that tutorial test too.